Frames whose length field is too small to hold the fields it is meant to cover are reported as sync failures, both by the single-frame parser and in the live frame statistics. That hides the real cause when diagnosing a device. Frames should report a length error in these cases, and the stream should still recover and find the next good frame. Message identifiers declared as text (for example a three-character "VER") should name their messages when parsed, as numeric ones do. Protocols created without a name should each get a distinct name.

ParseChunk in PacketParserSession gives up in three places: when a unit's computed length is not valid, when the unit's range does not fit the chunk, and when the sync validator rejects a value. It only returns false, though. Its callers then set LastFailure to Sync no matter which check failed: the streaming loop, the start-length session, and TryParseFrame, which writes DeserializerError.Sync into its reason. So a length of 1, counted from MessageId, cannot hold MessageId and Type, yet it is recorded as a sync error. I want ParseChunk to set LastFailure where it fails (Length for the two length and range checks, Sync for the value check). The callers should stop overwriting it, and TryParseFrame should pass session.LastFailure on as the reason. Having each caller work out the cause again would repeat checks that ParseChunk already makes.

Text identifiers fail for a separate reason. DataType.CompareEquality uses ==, which on object is reference equality. A parsed "VER" string is a different object from the one in the definition, and separately boxed values such as 1.5f or true also compare unequal. Switching to object.Equals compares values and still handles nulls. Overriding per subtype would fix only the types I remember to override. I also still need to check how unnamed protocols get their names so that two of them differ.

The tests should check several things. A string[3] identifier is written as "VER" at bytes 4..7 and ParseDirect names the message GetVersion. TryParseFrame on the short-length frame returns false with Length. In a live stream, that bad frame followed by a good response still yields the response, and FrameStats counts exactly one length failure. Two ProtocolNMEA instances built without a name have different names. The boxed Single and Boolean checks in PacketStructureTests cover the equality change.